On a 64-bit process, looking up a category, group or parameter by index through the settings data returns a bad pointer. The pointer arrays in the native structures hold 32-bit entries, but each element is read at the process's native pointer width, so on 64-bit the lookup picks up the neighbouring slot as well. The lookups should return the correct object on any process bitness, so that enumerating categories, groups and parameters works.

GetCategoryAt, GetGroupAt and GetParameterAt each take the array embedded at a fixed offset (4, 24 and 8 bytes into the owning structure), call GetPointerArrayElement for the element address, and then dereference that address as a native pointer (CSICategory**, and so on). The summary comment says the native layout must be matched exactly. GetPointerArrayElement probably steps by 4 bytes per element, which I still want to confirm in its body, so the stored entries are 32 bits wide. Reading them as a full pointer is fine in a 32-bit process. In a 64-bit process it reads 8 bytes, so the upper half takes the next entry, or whatever follows the last one, and the returned pointer is garbage. No error is raised.

The fix is to read each element as a 32-bit int and then cast it to the target pointer type. That matches the element stride and leaves the offsets and the bounds check unchanged. I considered changing GetPointerArrayElement itself to return the value, but it is the shared accessor that does the index validation, and other callers may depend on getting back an element address. Fixing each call site keeps it untouched. A widened 32-bit value is only meaningful if the native data really stores 32-bit addresses, so I should make sure nothing else reads these arrays at native width. A test should build an array with two adjacent distinct entries and check that index 0 returns only the first, including in a 64-bit run.